A cross-section survey whose x coordinates go backwards (a point after x=0 at x=-1) is not reported at setup. The per-section preparation step rejects it, but nobody checks that result, so Initialize still reports success and the run carries on with a bad section. Initialize should fail for such a section. The supercritical river mouth should also be covered by a test: it keeps the imposed downstream level and still writes sane section values.

Today Set_CROSSSECTION calls Comp_XY for each section and ignores its return value, even though Comp_XY returns -1 or -3 on failure. Comp_XY's catch also drops the exception, so nothing reaches the 05 log either. I make Set_CROSSSECTION return bool, stopping at the first section Comp_XY rejects, and have Initialize set ret to false. I log the exception message through the writer if one is open, which means declaring the writer before the try. Stopping at the first bad section matches the pipeline: the later steps (tree, lower channel) read what Comp_XY stored, so running them on a half-built section makes no sense.

In the tests I copy the 004_tiny group, rewrite cross.csv so the point "20,10,,0.03" after "0,10,,0.03" becomes "-1,10,,0.03", and expect a HostException whose message starts with "Initialize failed". The Replace matches "\n" literally, so I must check that the fixture uses that line ending. Otherwise the edit does nothing and the test fails for the wrong reason. For the supercritical mouth, I drive the downstream level at 10.5 with 100 of inflow and read the "R1,T1,D0," row of result_R1_1.csv in code page 932. I pin columns 4 and 15 to 18: level 10.5, area 10, hydraulic radius 0.476, width 20 and velocity 10. Velocity 10 is consistent with 100 over an area of 10. Numbers are parsed with the invariant culture, hence the new using.